When the boss takes several hits in quick succession, its sprite can stay tinted red (or a partly red shade) instead of going back to normal after the damage flash. Each flash should always end on the boss's real starting colour, however fast the hits come.

Right now DamageSpriteColorAnimation reads m_spriteRenderer.color at the start of each flash, treats that as the colour to return to, sets the sprite to Color.red, and lerps back over flashTime of 0.05 s. If a second hit starts a new flash while an earlier one is still running, the colour it captures is already red or mid-lerp, so that flash "restores" to the wrong shade. Overlapping flashes keep compounding this, and the sprite can end up stuck red.

I will store the sprite's colour once in Awake in a private field, m_originalSpriteColour, and have the coroutine lerp back to that value, updating the comment to match. This means m_spriteRenderer has to be assigned before Awake runs; it is a public field, probably set in the inspector, so that needs a check on each boss. The cost is that any deliberate colour change made later would be overwritten by the next flash, which I accept. A test should hit the boss repeatedly within 0.05 s and check that the sprite settles on the colour it had at Awake.